Editing an existing appointment in the calendar's appointment window saves the wrong state in two cases. If an appointment is switched to all-day, its time zones are still kept. If it is switched back to timed, they are still dropped. Changing a repeating appointment to one-time leaves the old recurrence in place, so it keeps repeating. Saving should reflect exactly what the user chose in the dialog.

When the window writes the view-model back into SchedulerAppointment, the time-zone block checks SchedulerAppointment.IsAllDayEvent. The comment next to it already admits this is the flag from before the edit, because IsAllDayEvent is only overwritten from IsAllDay further down. So toggling all-day in the dialog has no effect on whether IanaStartTimeZone and IanaEndTimeZone are cleared, and the result depends on the old value. I could move the IsAllDayEvent assignment above this block. But the simpler and more local fix is to test generalViewModel.IsAllDay directly, which is the value that ends up in the appointment anyway. The comment should change to match.

Recurrence has the same stale-state problem. The rule is built only when RecurrenceType is not OneTime. Otherwise RecurrenceRule is left untouched, so an appointment that used to repeat keeps its old rule. I'll add an else branch that sets it to null. I still need to check that the rest of the save path and the scheduler treat a null rule as a one-time appointment. Tests should cover all four cases: timed to all-day clears the zones, all-day to timed keeps the chosen zones, repeating to one-time leaves no rule, and repeating stays repeating with the new pattern.